The thermocycler error-recovery behaviour still reacts to the old workflow. It only recognises the former seal, HP and main/secondary work actions, and it goes quiet only in the SIP state. The thermocycler workflow now runs through a different set of steps. A failure in any of those steps matches nothing here, so the plate never gets a restart. Each failing step should again route to the correct recovery: re-prepare, re-run thermocycling, unload, or close. Recovery should also stay silent while the instrument is stopping, the same as the sibling error behaviours.

Today `ExecuteBehaviour` returns early when `InstrumentState` is `SIP`. Otherwise it switches on the failed work action's name and requests `StartPrepareThermocycler`, `StartThermocycling` (passing the failing order), `StartUnLoadThermocycler` or `StartCloseThermocycler` for the thermocycler and nomenclature. The cases it lists are `PrepareThermocyclerFromEnd`, `SealNctHP`, `StartHP`, `EvaporationProtectionHp`, the `Main*`/`Secondary*` variants and the unseal actions. These probably no longer describe the steps the workflow actually runs. Any action not listed falls through, and the nomenclature gets no restart at all. So failures in the current steps are silently dropped.

I am keeping the switch structure and the four restart requests as they are, and remapping each group to the new step that plays the same role. Preparation failures come from `PrepareThermocycler`, `BeginPrepareThermocycler`, `PreparePartition`, `LoadChipToThermocycler` and `EndPrepareThermocycler`; these restart preparation. Failures in `CloseAndLockThermocycler` or `RunThermocyclingProgram` restart thermocycling with the order. Failures in `EndThermocycling`, `UnlockAndOpenThermocycler` or `BeginUnloadThermocycler` move on to unloading. `CloseThermocyclerAction` closes the thermocycler. I considered adding a default restart so unknown actions would not be dropped. But that would hide mapping gaps and could restart from the wrong stage, so the explicit list stays.

The early-return guard changes from `SIP` to `Stopping`. The two sibling behaviours get the same change, so all three stay consistent. I still need to check that every new name exists in `WorkActionName` and that no current step is missing from the mapping. I also need to check whether anything else still refers to `SIP`. The comments that mention the SIP state should be updated too. Tests should pin down the full mapping: one case per action, asserting which request is issued, and that the thermocycling and close requests carry the original order. They should also check that nothing is requested while the instrument is `Stopping`.